The thumbnail pane in the presenter view sometimes shows its slide thumbnails misaligned when it first gets its data context, until something else triggers a layout change. Unloading the pane can also crash when its wrap panel was never created. Thumbnails should be aligned correctly from the start, and teardown should never throw.

When the DataContext changes, the handler casts it to VMPresenterViewThumbnailPane and looks up the ScrollViewer inside lvSlides. Alignment is probably only corrected later, for example from the size-changed or wrap-panel-loaded handlers. So right after a new view model arrives, the layout can stay wrong until some other event happens to fire. I plan to call the existing AdjustAlignment right after _scrollViewer is resolved and before the type check on DataContext. That covers both the case where the scroll viewer is found and the case where the context is null. I still need to confirm that AdjustAlignment copes with a null _scrollViewer or a missing wrap panel.

On teardown, the code detaches Loaded and SizeChanged from _WrapPanel with no null check. _WrapPanel is probably assigned only once the items panel loads, so a control unloaded before that point throws a NullReferenceException. I will guard both detaches with a single null check rather than using the null-conditional operator. That keeps the two unsubscriptions together. Tests should pin down two things: unloading before the wrap panel exists does not throw, and alignment is correct immediately after a DataContext change.